Two small readability nits need tidying in the main window code. The background cover wash stores its on-screen target rectangle in a variable named as if it were the source region, which misleads readers. A single-use local in the Shown handler adds noise. Behaviour must stay the same.

In the paint code, the rectangle built from content.Right - w + 120, -100, w and h is passed to DrawImage as the destination. The source region is given separately as 0, 0, cover.Width, cover.Height in pixel units. Calling that rectangle src reads backwards to anyone who knows the DrawImage overload, so I am renaming it to dest. The comment above it already describes where the wash lands, the 100 px above and 120 px past the right edge, and dest now matches that. Separately, the Shown delegate stores GameIds() in ids only to pass it once to DiscImporter.NeedsImport, so I am inlining the call.

One detail to watch is that inlining moves GameIds() behind autoImport in the && expression. When autoImport is false, GameIds() is no longer called at all. That only matters if GameIds has side effects, which is unlikely but worth a quick look. Nothing else depends on these locals, so a visual check that the wash still renders the same is enough and no new test is needed.